The menu screen tests leave several screens effectively untested. The in-app billing object the tests use is never initialised, so store-dependent UI such as the pony customise screen's "buy all" button stays hidden and is never checked. The world unlock screen's displayed price and its watch-an-ad reward are not covered. The advanced level select screen has no test at all: its level buttons and stars, the level info panel, and the fuel refill panel. I want the test suite to exercise these paths so regressions in purchase and advanced-mode menus are caught.

The test fixture currently builds its `TLPIAB` with `F.none<TLPIAB.InitData>()`. Every screen that takes `iab` therefore sees billing as unavailable. The pony customise test asserts `pony.buyAll` is inactive, which probably only reflects that missing setup and not any intended behaviour. I'll give the fixture real init data, an Android init data with a placeholder key, so the store-facing parts render. That flips the pony expectation: `buyAll` should now be active at first. I also want to show that it hides once everything is unlocked. So I'll keep the `RxRef` passed as `unlockedAll` in a local. At the end of the test I set it to true and assert that `buyAll` goes inactive and that no item button shows a free or premium badge.

For the world unlock screen, the navigation test already drives the screen controller through most screens. I'll extend it. I seed `Store.prices["Desert"]` with "$1.99", because the desert world's IAP id is its prefix. Then I change to `s.worldUnlock`, wait until `buyOneItem` is active, and check the `oneItemPrice` text. To cover the reward path, I pass `Future.successful(adsWithRewarded())` into `screens`. I subscribe to `watchedIncentivized`, click `watchAd`, and fire `KidozSDK.Kidoz.onRewardedDone`. Exactly one reward should arrive. `Store.prices` is static state, so `Dispose` must clear it, or the test leaks into others.

The advanced level select needs a prefab that actually has a grid panel with a button template. The `world` helper currently builds a bare `LevelSelectScreen` and sets only `levelSelectPanel`. I'll move that into a generic static helper, `levelSelect<S, B>(levelsPerPage)`. It parents a `LevelSelectPanelGrid` under the screen and a button of type `B` under the panel, then wires `button`, `levelsPerScreen` and `levelSelectPanel`. The default path keeps using it with `LevelSelectScreen`/`LevelButton` and 12 per page. I choose a helper over duplicating the wiring inline, since both kinds of screen need identical structure. `world` also gains an `advanced` flag that sets `binding.advancedMode`.

Advanced screen elements need the fuel model injected. The real game does this through the per-screen callback that `screens` currently hardcodes as a no-op. I'll expose it as an optional `onEveryScreen` parameter that defaults to that no-op. The new test can then call `initAdvanced(fuel)` on every `IAdvancedScreenElement`, including inactive children. Existing callers don't change.

The advanced test uses three levels at two per page, with level 1 completed with a special achievement. It should pin these things down. First, the buttons read "14", "20", "3 locked0", where the label is followed by the active star count. Second, the carousel has two pages. Third, clicking the locked level does not open the info panel. Fourth, levels 2 and 1 show the right name and achievement check. Fifth, play emits `LevelId(0)` and closes the panel. For fuel, after one `useFuel` the refill panel should show buy and watch-video but not free refill. Clicking watch and buy must emit refill events in that order. Back must close the panel and report that it was handled. A `fullRefill` while the panel is open must close it too.

Edge cases I'm relying on: `screenEvents` must contain only refill events by then, or the `Cast` throws. That is probably true because nothing else emits in that test, but I'll still check it. The locked level's label being hidden is how "locked" is detected, which is probably the button's intended rendering. The `LevelCompletedData` constructor arguments still need a look to confirm the stars and special achievement map to "14".